The server settings control, when placed on a window, does not reliably show the saved licence-server host and port. The window's own setup code runs after the control is built and overwrites the values it loaded. The control should show the saved host and port whenever it appears. It should also be narrower, with port on its own row under server, so it fits beside the dialog's buttons.

Right now `ServerConfigControl` calls `MyConfigSetting.GetDbConfig()` in its constructor and copies `Host` and `LicensePort` into `Server` and `Port`. A hosting window's designer code builds the control first and then assigns initial values to its properties. That means whatever the designer serialized overwrites what was read from config. I move the read into an `OnLoad` override, after `base.OnLoad`, so it runs when the control is shown, after the designer has finished.

The alternative is to stop the designer from serializing `Server` and `Port`. That would need care in every host and still leave the constructor-time read. One trade-off: any caller that sets `Server` or `Port` by hand before the control is shown will now lose those values. I should check whether any caller does that. Whether `OnLoad` also runs inside the designer, and reads config there, probably needs a look as well.

For layout, `labelPort` and `nudPort` move to a second row under the server field. `txtServer` widens to 165 and the control shrinks to 233 by 63. The settings dialog that hosts it must move Save and Cancel to the right column and resize to match.

A test should check that the dialog opens showing the configured host and port, not designer defaults.